The project fails to compile: several screen controllers deriving from ViewContainer, including FindFriendsMenuController, mark their screen-specific handlers as overrides, but ViewContainer has no matching members. The build must succeed again, with every screen behaving as it does now.

Methods like fetchFriendList, fetchFriendListSuccess, fetchFriendListError and fetchFriendListFailed are declared with override. ViewContainer probably does not declare them, so the compiler rejects each one as having nothing to override. The same mistake appears in the login, create-account, reset-password, ranking, trophies and tour-selection controllers. One option is to add these members to ViewContainer. I would rather not. They are per-screen callbacks, and putting friend-list, login and avatar hooks on the shared base would spread unrelated concerns into every view. Dropping the modifier would compile, but marking them virtual also keeps them overridable by any subclass of these controllers.

Members that really exist on the base must keep override. stop() and handleBackButton() are examples. I also need to check whether anything subclasses these controllers and already overrides these names, because that code should still bind correctly. The method bodies do not change, so behavior should stay the same. The main test is a clean compile. Beyond that, I want a quick check that the friend list, login, account creation and password reset screens still wire up their signal handlers.